SceneBuilder does its own type lookup by name across a fixed set of assemblies, separate from how the rest of the host resolves types. Scene component types should resolve exactly as they do elsewhere in the engine, so lookups cannot drift apart. A failed lookup should still report the missing component name.

Right now SceneBuilder keeps a static array of assemblies: the UnityEngine one reached through typeof(Object), plus "Plugins" and "Assembly-CSharp" loaded by name. FindType walks that array and tries each name both bare and with a "UnityEngine." prefix. It throws ArgumentException("no type " + name) when nothing matches. This duplicates lookup logic that probably belongs with Engine. Those Assembly.Load calls also run in the static initializer, so a missing assembly breaks the whole class. I'll delegate to Engine.FindType, which I expect to return null on a miss, and keep the throw here with a clearer message naming a component type. I'm also making FindType private, since the lookup now lives in Engine.

Other changes are needed too. Engine has to gain a FindType that covers at least the same assemblies and the UnityEngine prefix fallback. Any outside callers of SceneBuilder.FindType need a look and should move to Engine. A test should check that a bare Unity name like "Transform" and a game-assembly type both resolve. It should also check that an unknown name still throws ArgumentException.